When redirect URLs are enabled, a form's resolved address leaks into the action attribute of every later form in the same body HTML. A later form with no resolved address should keep the configured override action instead of inheriting an earlier form's address.

Inside the loop over webForms, when useRedirectURL is set and a form has a non-blank ResolvedAddress, the code assigns that address to formActionOverride itself. That variable lives outside the loop, so once one form sets it, every later form that lacks its own ResolvedAddress gets the previous form's address in its replacement string instead of the original override. The result depends on the order of forms, which is the bug. I want a per-iteration local, formAction, that starts each pass from formActionOverride, may be replaced by the form's own ResolvedAddress, and is then used to build the replacement.

I prefer this to saving and restoring formActionOverride at the end of each pass. That is more fragile, and formActionOverride should probably stay untouched in case anything after the loop reads it, which still needs a check. The matching of the original markup, built from the cleaned name and FormProcessingEndPoint, does not change. A test should use two forms in order, the first with a ResolvedAddress and the second with none or only whitespace. It should assert that the second form's action equals the configured override, and also cover the case with useRedirectURL off.